Once the pet's special effect slot has been cleared and saved, loading the equipment should show no effect and still load every other slot. Today a cleared slot may not come back as empty, so a removed effect could linger or the rest could fail to load.

The equipment manager on the Pet saves what each slot holds and rebuilds it on load, and effect items put their visual under the Effects object. A cleared special slot is saved as nothing. On load, that empty value probably goes through the same item lookup as a real item. Depending on the code, that either fails and stops the loop before the remaining slots, or skips the slot without removing the effect already spawned. I still need to check which of these happens. The fix belongs in the load path. An empty slot should be a normal case: clear that slot's effect and carry on with the other slots. Refusing to save null would be the wrong fix, because clearing a slot is a legitimate action.

I'll extend the existing inventory test. It saves the Saiyan effect and loads, then checks that Effects has one child after a short wait. Then it saves null to "Stats/Equipment/Special", loads again, and checks that Effects has no children.